HtmlToPlainText leaves CSS rules in the plain-text body of outgoing emails. This happens when a style block has no attributes or spans several lines. The plain-text output should contain no stylesheet contents, so that recipients of the text part see only readable message content.

In HtmlToPlainText, the first step deletes bare "<style>" openings and turns "</style>" and "</ style>" into blank lines. Only after that does the regex "<style[^>]*>.*</style>" try to drop whole style blocks. A bare block has already lost its tags before the regex runs, so its CSS survives as text. The "." in the pattern also does not cross line breaks, so a style block with attributes that spans lines is left alone too. Both gaps leak CSS into the email text, and the comment above the regex says so.

My fix is to move the style-block regex ahead of the plain tag replacements and use [\s\S]*? for the body, the same way the script regex below already does. That way it matches openings with or without attributes, spans lines, and stops at the first closing tag, so a case with two style blocks does not also delete the content between them. I keep the plain replacements afterwards because they still catch a stray unmatched tag or the "</ style>" spelling. The regex has no IgnoreCase option, so uppercase STYLE tags are probably still missed, and that is worth checking. A test should cover a bare multi-line style block, an attributed one, and two blocks with text between them that must stay.